Several game fixes change behaviour the tests depend on. The title scroll loads the Cave scene one step before it ends, and never loads it at all when the timer starts at 1. A held sword or bang knife damages a player who is simply walked into, without any attack. An arrow can hit the left player twice in one collision. The tests should now check the corrected behaviour.

The title test runs 297 steps, expects the rect at y 296 with the scene still SampleScene, then one more step for Cave. That fits Startui firing LoadScene at time == 1, one step early. Once the load waits for time reaching 0 after the last scroll step, the full scroll runs first. So the test should run 298 steps, expect y 298 and SampleScene still, then expect Cave one step later. My guess is that the extra step is there because LoadScene only takes effect on the next frame. For weapons, Knife turns box2 on in places where it should turn it off. The sword test just walks left for 250 steps and still sees damage. I'll split it: after 65 walking steps the right player must still have 50 life, and only after walking with "j" pressed does it drop to 35.

The bang test has the same problem. Checking only victim.life < 50 hides the double hit that the separate if causes on the left player. I'll walk 65 steps and assert the victim is untouched. Then I'll take a single step with the attack key, "Keypad1" for the right holder and "j" for the left. After that step the victim should be at exactly 45. That exact number catches a second round of damage. I also assert bang.ar.arrowlife equals 2 for both holders. This checks that the arrow branch that never decremented arrowlife now does, and that each direction uses up the same amount of life. The holder must stay at 50.